The tree-node type checks in this file store the node's tag in a local called `tn2`. That name reads like a second tree node. In fact the value is the `ColorBranchTreeNode` pulled from `tn.Tag`. The misleading name makes the root, color book, library and color item checks harder to read than they should be. Give that local a name that says what it holds, with no change in behavior. This is part of a wider naming cleanup.

Each of the four helpers takes a tree node `tn`. If it is non-null, the helper casts `tn.Tag` to `ColorBranchTreeNode` with `as`. It returns true only when the cast succeeds and the `Type` matches one value: `NodeType.Root`, `NodeType.ColorBook`, `NodeType.Library` or `NodeType.ColorItem`. The cast result is named `tn2`, so it reads as a sibling or child tree node and not as the branch data hanging off the node. I'm renaming it to `cbtn`, short for the type, and using the same name in all four helpers so they stay parallel. This fits the descriptive renames being made elsewhere, such as `standardIndex`, `displayStds` and `setIndex`.

I considered merging the four helpers into one that takes a `NodeType`. I'm not doing that because it changes their signatures and callers, and this task is only about naming. The logic stays as it is. A null `tn` still returns false. A tag that is not a `ColorBranchTreeNode` still gives null and returns false. The type comparison is unchanged. The local is scoped inside each `if` block, so the new name cannot clash with anything. No callers change. Existing tests of these predicates should keep passing. Useful cases to pin down are a null node, a node with a foreign tag, and each of the four type matches.